Several private identifiers in the view model and controls carry typos, namely a dropped letter in the group-label backing field and a doubled letter in the group-colour one. They make the code harder to read and search. Correct the spellings without changing any behaviour or public property names.

In this view model, the NewGroupLibelle property is backed by a field spelled _newGroupibelle, which drops the "L". NewGroupColorName is backed by _newGroupColorNamee, which has a stray "e". Both fields are private. They are read in the getters and passed by ref to Set in the setters. The public property names, and the expression lambdas given to Set for change notification, are already spelled correctly, so the notified property names don't change. Bindings keep working.

Because the fields are private, I only need to rename the field declaration, the getter return and the Set reference for each. The initial values "" and "Transparent" stay as they are. The same cleanup covers UpdagePanelsPositions in the panel control and TryAutomatedSenActesAsync in the other view model, so I'll rename those and their call sites too. Before doing that, I still need to check that nothing reaches these members by reflection or by string name. There is no real behaviour to test. A successful build and the existing tests passing are enough.